The yaw and pitch rate-limiting in m_SharkOffset builds explicit float arrays just to pass three values to Mathf.Max and Mathf.Min. This makes simple clamps harder to read than they need to be. Rewrite them as plain multi-argument min/max calls, as part of the same readability pass going through the other shark and NPC scripts. The computed angles must not change.

Right now each of the four branches calls Mathf.Max or Mathf.Min with a hand-built `new float[] { ... }` of three values. For yaw, those are the rate-limited step from curX, the ±maxAngle_X bound and targetX * maxAngle_X. For pitch, they are the step from curY, -maxAngle_Y_UP or maxAngle_Y_DOWN, and angle_Y. Unity's Mathf.Max and Mathf.Min take a params float[], so I can pass the three values directly and keep the exact same argument order and meaning. It is purely syntactic. I shouldn't claim any allocation saving, because the params overload still builds an array behind the scenes. I also don't want to go down to the two-argument overloads nested together. That would change the shape of the expression more than needed and make the three-way clamp less obvious.

I'm leaving the logic alone, including the pitch branch feeding angle_Y back into its own clamp. Whether that is intended deserves a separate look rather than being slipped into a cleanup. The companion edits elsewhere follow the same spirit: `!(a == b)` becomes `a != b`, and redundant temporaries and casts are dropped. A check should confirm that for the same curX, curY, ratio and targets with a fixed deltaTime, angle_X and angle_Y come out identical before and after. It should cover both the ratio > target and ratio < target branches and the case where they are equal.